The weekly challenge item code in this UI namespace uses meaningless local names: `num2` holds the quest's current progress, and `num` in `GetQuestRequireTotalCount` holds the summed required count. Anyone reading the progress-bar and "x/y" text logic has to trace each value back to find out what it means. I'd like these locals to have descriptive names so the progress display and the total-count summation read clearly. The behaviour must not change at all. The bar fill, the text format, the per-condition parameters summed and the zero-total error log should all stay as they are.

Right now the method that sets up a quest item declares `num2 = 0` and reads the quest's required total through `GetQuestRequireTotalCount`. If there is a first processing quest, it sets `num2` to the first entry of `GetCompleteCondParamList()`. It forces `num2` to the total when `CurrLockState` is "Get" or "Accomplish". It then uses `num2` both for `BarImage.fillAmount`, through `Mathf.Clamp01` of progress over total, and for the abbreviated "{0}/{1}" text in `TimeText`. Inside `GetQuestRequireTotalCount`, `num` adds up P1, P2 or P3 of each complete condition, depending on its `CondType`. The method logs an error when the sum is zero and returns it.

There is no bug to fix here. The problem is that readers cannot tell what the code means. `num2` is current progress and `num` is a total, and the names say neither. The nearby comments already talk about "progress" and "total", so the names should match that wording. A sibling file in the same namespace is getting the same treatment, with `previewLevel` and `displayLevel`, so this fits a naming cleanup across the UI code.

I'll name the local `currProgress` in the setup method and `totalCount` in `GetQuestRequireTotalCount`. I'm keeping the scope to a rename on purpose. The switch repeats `totalCount += enumerator.Current.P2` in many arms and could be folded into fewer cases with grouped labels. The explicit enumerator loop could also become a foreach. Both are tempting, but either one would turn a purely cosmetic change into a restructuring, and a reviewer would then have to check that the case-to-parameter mapping survived. Renaming alone keeps the check trivial, because every use site changes one-for-one and the expressions around them stay the same.

The edge cases already described in the comments keep their current behaviour, and I will not touch them. A zero total still divides to NaN or infinity before `Clamp01`. An empty `CompleteCondList` still throws inside the zero-total log, because the log reads index 0. Progress still comes only from the first condition parameter. Because these all stay exactly as they are, the rename must not pull in any guard or fallback. I have to make sure every occurrence is renamed, including the `(long)` cast in the text formatting and the final `return`. If one is missed it is a compile error, not a silent change, which makes the rename easy to check. `questRequireTotalCount` in the caller keeps its name; it is only the receiving variable and is already clear.

Nothing outside these two methods should need to change, because both variables are method locals. The method signature of `GetQuestRequireTotalCount` and its return type stay as they are. Callers elsewhere should be unaffected, though a quick search for other users of the method is cheap.

A test, if one is written, should pin down that behaviour is the same. For a quest config with a recognised condition type, the returned total should equal the right parameter, for example P3 for `SceneTypeEvent` and P1 for `ActiveDays`. For a processing quest whose first param is below the total, the fill amount should be that ratio, and the text should show both values in abbreviated form. When the state is "Get" or "Accomplish", the bar should be full. Running the same checks before and after the rename shows that nothing but the names moved.